Controllers and view models reach the shared application service in mixed ways: some write `this.Application`, others `Servicies.Application`. The checkpoint monitoring controller should read the same way as the rest, with plain `Application`, so the code stays consistent and behaves exactly as before.

Today the checkpoint monitoring controller calls `this.Application.StartUpdateTerminals()` in its setup and subscribes `UpdateTerminals` to `CurrentTerminalsUpdated`. `UpdateTerminals` then copies `this.Application.CurrentTerminals` into a list and checks each terminal for warnings. Nothing here is broken. The `this.` prefix is noise, and it stands out next to the other controllers, which now use a bare `Application`. That includes the terminals management `BindingController` and the new `ConnectionController`. I am dropping the qualifier and leaving the logic as it is, including the null check, the copy of the list and the ten-minute repeat limit.

The one thing to confirm is name lookup. No local variable or parameter in this file may be called `Application`. A type with that name in scope must also not take over the simple name. A member is found before a type, so the result should be the same. Since the behaviour does not change, existing behaviour tests are enough. A test should still check that terminal warnings come through after the update event fires.